The label control wrapper answers messages for things like alpha and colliders, but it cannot be told to change its text colour. Other UI code that sends the existing button text-colour message to a label gets no effect. Labels should accept that message and recolour their text.

Right now the constructor registers handlers through AddMsg for collider removal and for setting and getting alpha (CM_SET_ALPHA and CM_GET_ALPHA). Nothing is registered for text colour, so a sender has no way through the message channel to recolour a label. The message id UICtlMsg.BTM_SET_TEXTCOLOR probably already exists for buttons, and I'd rather reuse it than invent a label-specific id. That way callers can send the same message to either kind of control.

The handler casts param to Color and assigns it to this.Color, which I expect already pushes the value onto the underlying label. It returns null, the same as a handler that produces no result. A non-Color param will throw on the unboxing cast. That is acceptable, since the message contract expects a Color. paramEx is ignored.

A test should send the message with a colour and check that the label's colour changes to match.